The opportunity dossier work area needs more than the negotiation reply search result currently gives. Each row carries only the negotiation reply's identifier and the supplier's decision on the invitation. The work area must place each negotiation reply beside its procedure reply and list the negotiation invitations with their negotiation request, name and state label, so it needs those values too.

The negotiation reply search result model builds two child value nodes today: UniqueIdentifier and InvitationAccepted. Whatever fills it from the service data contract can only copy those two fields. So the work area cannot tell which procedure reply a negotiation reply belongs to, and it cannot show the invitation's request, name or state. I will add four string value nodes: ReplyUniqueIdentifier, NegotiationRequestUniqueIdentifier, Name and StateLabel. Each one is registered with AddChildNode in the constructor like the existing members, so it takes part in the model tree. Deriving the labels in the view instead would mean extra lookups for every row. Plain strings fit, since the work area only groups rows and shows these values.

Other places have to change with this. The data contract needs matching DataMember string properties. The conversion from contract to model has to set each new Value. The service query that fills the contract probably needs a look so the fields actually arrive populated. Any of them can be null. A test should map a contract with all four set and check the values reach the model, and should also check that nulls pass through.